Several test classes each carry their own copy of the code that saves and restores the agent's machine-wide settings folder, and the copies have drifted apart. The agent command tests only guard the memory files, so any other file they touch there stays changed. Every test should leave the whole folder exactly as it found it.

Today AgentCommandTests snapshots only the "*.garbedor" files in SettingsEngine.GetSettingsFileDirectory(). On Dispose it deletes memory files that are new and rewrites any that are missing or changed. SensorChainTests and CollectorTests repeat the same pattern, but over every file in the folder. That duplication is the real problem: three copies of cleanup code, one narrower than the others. If `stop` or anything else in the agent command path ever writes a settings or user file, that test would leave it behind for the next run and for the machine. Widening the one copy would still leave three to drift.

So I'll put the snapshot-and-restore logic into one small disposable test helper. It takes the snapshot of every file when it is constructed, exposes the folder path, and puts things back on Dispose. Each test class then holds one and disposes it.

Ordering matters in CollectorTests. It deletes the settings and user files to start unregistered, so the snapshot has to exist before those deletes. A field initializer runs before the constructor body, so that works. Directory.GetFiles returns an array, so deleting files while looping over it is fine.

The sensor chain and collector tests build file paths from the helper's path instead of their own field. The doc comment on AgentCommandTests needs to describe the wider restore.